The comment above the table-scaling code says it takes the larger of the two axis ratios, but the code picks the smaller. That misleads anyone tuning the layout or debugging card overflow. The comment should describe what the code actually does.

The method computes scaleX and scaleY as ratios of _tableScaleUnit to the table's size on each axis, counting card scale and _cardOffset gaps. Each ratio is clamped to 0..maxTableScale. The choice `!(scaleX > scaleY) ? scaleX : scaleY` returns scaleY when scaleX is larger and scaleX otherwise, so it is a minimum. That result is applied uniformly to localScale x and y, while z keeps its current value. Using the smaller ratio is what keeps the whole grid inside the unit area on both axes. The comment is simply wrong, not the code.

I could instead make the code take the larger ratio to match the comment. That would let one axis spill past its bounds, so I am only correcting the comment. When the ratios are equal, either branch gives the same value, and the clamp keeps the result within 0..maxTableScale. A test should check that a non-square table gets the smaller of the two clamped ratios, so a later edit cannot turn it into a maximum.